Renaming a remote file over FTP, SFTP, SCP or Dropbox can send the server a destination path that is not absolute, so the file may not stay in its folder. Downloads whose remote start folder is "/" also map to the wrong local path. Both should work: a rename keeps the file in its parent, and "/Photos/a.jpg" lands under the sync folder as Photos\a.jpg.

Every rename builds its destination by combining the parent from GetPosixUpperDirectory with the new name. That helper rebuilds the parent with a string.Join over the split segments, and only gives "/" when nothing is left. So for "/home/jane/a.txt" it probably returns "home/jane", with no leading slash. Servers that take only absolute paths then read the result as relative. I will add an absolute variant that puts a single leading "/" in front of the trimmed parent, so "/a.txt" gives "/". I will use it in the rename paths and in the SFTP parent-directory check rather than change GetPosixUpperDirectory itself, because its other callers may depend on its current shape.

The download mapping in TranslateRemoteToDownloadPath has a separate bug. It calls Replace, which removes every occurrence of the remote start. With "/" as the start, every slash disappears and the segments run together. Stripping the start only when the path begins with it fixes this, and the existing trailing-slash cases keep working. The tests should pin both cases, nested and root-level, for renames, and the "/" start for downloads.